The custom query grid in the administration console breaks when there is no query result yet, for example before a query has run, because building the row data fails. The grid should instead render with its column definitions and no rows, so the page stays usable.

The grid model is built with RowData taken from this.Model.CustomQueryResult.Value, projected through Select(vn => vn.Value). When Value is null, Select throws and the whole grid fails to build. The comment that follows says paginators and the paging-style button are added only when a query result exists, so a missing result is an expected state here. This code just doesn't allow for it yet.

The smallest fix is to fall back to Enumerable.Empty<QueryResultRowModel>() when Value is null and give that to the CustomList constructor. Then RowData is always a non-null list, empty when Value is null. I could also wrap the whole grid construction in a null check, but the title, help text and columns should still render. ColumnDefinitions uses the same pattern on CustomQueryColumns.Value, and that could be null too. I'm leaving it alone because I don't know it fails in practice, but it probably deserves a look. A test should give a model with a null CustomQueryResult.Value and assert that the grid is built with an empty RowData.